Crystal X sometimes fails to start when other processes on the machine are ending while it starts up, and no window appears. It should start and show its main window reliably, however busy the system is with short-lived processes.

At startup the application goes through the running process list, probably for an instance or conflict check. On Mono, a process that exits between the enumeration and a read of its name or other details probably throws. That exception aborts the start, so the form never becomes visible. The failure is timing dependent, which is why it shows up only on a busy machine. I want to skip a process that vanished mid-read and carry on. Catching the error around the whole startup would hide real failures and still cut the check short.

The test needs real churn. I start a shell loop that keeps launching /bin/true, then restart the app ten times and assert each time that Form is visible. A single restart could easily miss the race. The loop is killed in a finally block so it cannot outlive a failing assertion.